The API contract types have moved from the IdealPOS.ApiContracts namespaces to JalsaLix.ApiContracts. This file still refers to the old namespaces, so the end-of-day mapping no longer builds. It needs to point at the new contracts so the API layer compiles and keeps returning the same end-of-day replies.

This file imports IdealPOS.ApiContracts, its MobileReports namespace and its OnlineOrder namespace. MapDbEod also names its return type fully as IdealPOS.ApiContracts.Eod_Api. The contracts now live under JalsaLix.ApiContracts with the same sub-namespaces, so each of these references has to follow. The other partial files in ePOS.Api are being moved the same way; there the paged Eod_Api casts become JalsaLix.ApiContracts.PagedResult_Api<JalsaLix.ApiContracts.Eod_Api>. If MapDbEod's return type did not match, those callers would fail to compile.

I am only renaming namespaces. The mapping body, including the Unix-time conversion through DateHelper.UtcToUnixTime, stays as it is. I keep the fully qualified return type rather than shortening it to a bare Eod_Api. MobileReports also defines a similarly named Eods_Api, and the explicit name keeps the intent clear. Whatever IdealPOS references remain elsewhere in the project still need a search. A test should confirm the project builds and that an end-of-day record serialises to the same fields and Unix timestamps as before.